The chat channel handling confuses the new-world channel with the guild and world channels. A player without new-world chat access gets moved off guild chat instead of new-world chat. The new-world level limit is also enforced on the ordinary world channel. Both should apply only to the new-world channel.

Right now, when `API.Role.NewWorldChat` is false, the fallback that resets `mCurChatChannel` to `CHATROOMTYPE_WORLD` and sends the channel-change event fires when the current channel is `CHATROOMTYPE_GUILD`. So guild chat gets kicked back to world, and a player stuck on the new-world channel stays there. The same mix-up shows later in the send path. The branch that checks `API.Role.Level` against `services.NewWorldChatLevelLimit` is keyed on `CHATROOMTYPE_WORLD`, so the new-world level gate probably blocks ordinary world chat, while new-world messages skip that check. Both look like a wrong constant being used.

The fix is to key both conditions on `CHATROOMTYPE_NEWWORLD`, not to add new guards. The surrounding logic already does what is wanted once it targets the right channel. I should check whether the world channel had its own level rule that this branch was covering by accident. A test should cover three cases: losing new-world access while on guild chat keeps guild, while on new-world it switches to world, and a low-level player can send on world but not on new-world.